The mail list shows only the attachment and expiry marks for each mail. Players can't see who sent a mail or what it says without opening it. Each mail slot should show its sender and message text, so the mailbox is readable at a glance.

Right now MailSlot.RefreshUI only toggles attachMark from Data.Attach > 0 and expireMark from Data.Expire. The mail data has no sender or message. The root need is in the schema: Schema.Data.Mail has to gain Sender and Message, with serializer support for the new fields. Then the slot can bind them.

On the slot I add two serialized UnityEngine.UI.Text references, titleText and messageText, and set them from Data.Sender and Data.Message in RefreshUI, beside the existing marks. The prefab then needs those fields wired up, or RefreshUI will throw on a null reference. Either string may arrive null if the sender omits it, so a null should just show as empty text. A test should open the mailbox with a mail that has a known sender and message, and check that both texts appear in its slot.